The loadout test only checks that the chosen weapons survive a restart of the menu. Nothing confirms that the loadout reaches the match: the player who spawns in a newly created room should hold the first chosen weapon, with the second carried but put away. Without this check, a broken hand-off between lobby and match would go unnoticed.

In MenuTests, the loadout test clicks away the Rifle, restarts, and asserts that Loadout() returns Pistol and Shotgun. It stops there, so only the menu side is covered. I want the same test to go on to the lobby, click Create and CreateRoom, wait with Until until RoomMultiplayerMenu.instance has a Player, and then read every WeaponScript under that player, including inactive ones. The assertion pins order and state together as name plus activeSelf: "Pistol(Clone)True" then "Shotgun(Clone)False". That checks that both weapons are instantiated, that the first slot is the one in hand, and that nothing extra such as the Rifle appears. The child order probably follows the spawn order, which still needs a look if the assertion proves flaky.

Separately, the Log helper, which captures Console output while an action runs, sits on MenuTest, yet match tests now need it to assert that no exception is printed when the last wave ends. I am moving it up to GameTest so that both test families inherit it. The body stays the same, and menu tests keep calling it unchanged.